Dragging a rotation handle gives the wrong angle when the page canvas is zoomed, panned or otherwise transformed: the shape swings off from where the cursor points. The angle should follow the mouse correctly at any canvas view so rotating feels predictable.

Right now the mouse-down and mouse-move page client locations go into the drag handle element's space through objPage.PageToElement with ETransformOptions.None. The angle is then measured around the middle of rcBounds, which comes from the element's Bounds. When the canvas has its own transform, such as zoom or scroll, those mapped points probably still carry the canvas offset or scale. They then don't line up with the element's bounds, so the computed angle drifts from what the user sees. Using ETransformOptions.ApplyCanvasTransforms for both points should put them in the same space as the bounds middle. The fix is only the option passed, so I won't rework the angle math. Both calls have to change together, or the down and move points end up in mismatched spaces.

I still need to check what else ApplyCanvasTransforms folds in, and whether other handlers use None for the same purpose. A test should rotate at a non-identity zoom and pan and assert that the resulting angle matches the one computed at identity for the same on-screen gesture. It should also confirm that identity view behaves as before.